The data-access layer has a misspelled DbContext property, AptScanOperaionResults, and it leaks into the repositories that use it. On top of that, several repository methods store a query result in a local variable only to return it on the next line. The property should be spelled correctly everywhere. These methods should return their query results directly. Behaviour must not change. The aim is to make the storage code easier to read and search, and less confusing for callers.

In the generic base repository, GetAll, GetCount, GetFirstOrDefault, GetSingleOrDefault and ExecuteFind each assign the result of an ExecuteDbQuery* call, or of DbSet.Find, to a typed local. Then they return it straight away. That local adds nothing. It makes no check, does no logging and transforms nothing. The repositories for operation results, Valkyrie files and Valkyrie scans follow the same pattern. So I return the expressions directly. The arguments stay the same, and the cast in ExecuteFind stays. Semantics are unchanged, including the null returned when nothing matches.

The real naming problem is the DbSet property AptScanOperaionResults on the context. I rename it to AptScanOperationResults. I could add a correctly spelled alias and keep the old name, but that leaves two names for one set. The old one is only a typo, so a straight rename is cleaner. The DbSet and EntityQuery overrides and Search in the operation-result repository have to follow the rename. I still need to search the rest of the solution for any other references, including mapping configuration or code that keys on the property name. The underlying table name probably comes from conventions or explicit mapping. I should confirm the rename doesn't quietly change it or call for a migration.

There is no new behaviour to test. The existing repository tests should keep passing. If something is missing, a quick check is worth adding: GetByOperationUid returns null for an unknown id, and Search with an empty keyword returns every operation. That shows the renamed set is still wired to the same data.